The bait recipe patching code is hard to read because of a few names. The comment and tuple element in the bait map say "favor" when they mean the display flavor ("Mossy", "Sticky"). The local flag in the apply and restore loops is called `fromNamed`, which does not say what it checks: whether the balanced trophy differs from the vanilla one. These names should read clearly, and behaviour must stay exactly the same.

Each row of the `Map` table in `BaitRecipePatches` holds a bait prefab, the vanilla trophy, the balanced trophy, the balanced amount, and a display string such as "Mossy" or "Sticky". The header comment and the tuple element name call that string "Favor", which is a typo for flavor. I rename the element to `Flavor` and fix the comment. Since it is a named tuple element, every read of `row.Favor` elsewhere in the file has to become `row.Flavor`, or the build fails. I still need to search for those uses.

In both the apply loop and the `RestoreVanilla` loop, a local called `fromNamed` is set true when `FromTrophy` and `ToTrophy` differ under case-insensitive comparison. That flag and `needsAmount` (amount differs from `VanillaAmount`) together decide whether a row is touched. `fromNamed` says nothing about that check, so I rename it to `swapsTrophy` in both places to keep the two loops alike. I could pull the condition into a shared helper, but I keep the change to a rename so the logic stays the same and is easy to review. Neighbouring code is getting the same kind of local-name cleanup, so a rename fits.

Nothing should change at runtime. The comparison, the OR condition, and the swapped arguments in restore all stay the same. A test could check that applying and then restoring still leaves a row with the same trophy and a vanilla amount untouched, while rows with a swapped trophy or a changed amount are patched and then restored.